The NETCA and SZCA sample-key organisation directory names in the test service data are hard-coded as private constants in several test classes. They should be defined once alongside the test server helper, so a change to the sample data touches one place and the tests cannot drift apart.

Right now LicAndCopyUpdateComTests and MainFormTests each declare their own private NetcaOrg and SzcaOrg strings, "91440300MA5D00001A" and "440301103456789". They pass them to server.OrgDir to read, delete or copy licence.xml and organisation folders. The usage comment on NorvobexServer also spells the NETCA literal inline. These values describe the service-data fixture that NorvobexServer serves, so the server class is where they belong. Keeping them as separate copies in each test class invites mismatch if the sample data is renamed.

I'll put public const NetcaOrg and SzcaOrg on NorvobexServer with a short doc comment saying they are the org directory names of the sample keys. I'll update the usage example to reference the constant. Then I'll drop the private copies in both test classes and switch every OrgDir call to NorvobexServer.NetcaOrg or SzcaOrg. Any other tests that repeat these literals probably need the same treatment, which is worth a search. No behaviour changes, so the existing tests passing unchanged is the check.